The tile image array in the editor form and in bDefMapManger has the cryptic name `_c`, and the constructor takes a parameter named `c`. Give them descriptive names so the code that draws tiles reads clearly and is easier to maintain. Behaviour should stay the same.

In the editor form, `_c` holds the tile images taken from FPG graphics 10 to 19. The same array is passed to the bDefMapManger constructor and fills the cbLosas combo box. In the manager it is stored in its own `_c`, and `New` and `ReDraw` index it by `tipo` to draw each losa. The name says nothing about what it holds. I'll rename the field to `_tiles` on both sides and the constructor parameter to `tiles`, then update every use: the `ToArray` assignment, the constructor call, the foreach, and both `DrawImage` calls.

While I'm in `New`, I see that a local `Bitmap _bmp` shadows the field, and the field is only set by a trailing `this._bmp = _bmp`. I'll assign the field directly and drop that line. The result is the same, but the shadowing is gone. No test needs to change. The project only has to build, and the map should draw its tiles as it did before.